The level score code uses unclear names: a flag called `yes` and a public static counter called `i` that other scripts read for the total score. Give them names that say what they do, so the countdown scoring is easier to follow. Scoring behaviour must not change.

Right now `Score` has a bool `yes` that says whether the timer is still running, and a public static int `i` that starts at 3000. `i` drops by one every frame until `controllerPlayer.win` is set. It is clamped at zero, at which point `yes` goes false. On a win, `score` copies `i`, and both text fields show `i`. `ScoreManager` adds `Score.i` to the "ScoreTT" PlayerPrefs total. The names tell a reader nothing, and since `i` is a public static, an outside reference like `Score.i` looks like a stray loop index.

I'll rename `yes` to `counting` and `i` to `countdown`. This is a pure rename: the start value, the decrement condition, the clamp and the win copy all stay exactly as they are. Because `i` is public, I also have to update `ScoreManager`'s PlayerPrefs line. Any other script that reads `Score.i` probably needs the same fix, so I'll search the project for it. A quick check should confirm the displayed value and the saved total after a win match what they were before.